The project tree panel is being moved onto the shared tree view control in Draverio.Common.UI. That panel expects to read the selected items as a collection, to start a rename of the selected node from a menu, and to ask the tree to refresh its rows. The shared control offers none of these, so the panel cannot be built on it. The control needs to provide them.

Today the tree control exposes a single `SelectedItem` node, which carries a `Data` and a `View`. It also has a `Changed` event and its own key handling, where F2 probably starts a rename through the row view. It has no collection-style selection, no public rename entry point and no public refresh. The project tree's context-menu code calls `SelectedItems.ToList()`, now reads `SelectedItem?.Data`, and probably invokes rename and update too. I'll add three thin members instead of teaching callers to reach into node views or the scanner.

`SelectedItems` wraps the one selected node's data in an array, since this tree selects only one node at a time. When nothing is selected, or the node has no data, it returns an empty array rather than null, so LINQ callers don't fault. `Rename` forwards to the selected node's view with null checks, because a node may not have a realised view. `Update` delegates to `Scanner.Update()` to rebuild the rows. Tests should cover an empty selection, a node with no data, and a selected node with no view.